A nitro boost picked up soon after an earlier one gets switched off early: the NOS effect and sound vanish well before the boost's full time. Every boost should run its whole duration, no matter how soon it follows the previous one.

Right now, every frame where GameManagerDriftStar.instance.isNos is true starts a new Wait coroutine. So one boost launches a coroutine each frame until the first of them finishes. That first one hides nOS, stops rcc.NOSSound and clears isNos, according to its comment 5 seconds later. The ones started on later frames are still pending after that. If the player triggers another boost within that window, those leftovers fire during it and cut it short.

I'll keep one pending Wait per boost with a private bool, nosWaiting. It is set when the coroutine starts, it gates the start condition, and Wait clears it at the end. Storing the Coroutine and stopping it would also work. The flag is the smallest change, though, and it keeps Wait's timing as it is. A test should fire a boost, let it end, fire a second boost right after, and check that NOS is still present just short of the full duration.